Saving the options throws when either "when input file is done" or "when output file is done" combo has no selection. This happens when the stored config value matches none of the list entries. Saving should not crash, and the existing stored value should be kept.

The save handler casts _doneInput.SelectedItem and _doneOutput.SelectedItem to string and calls ToLower on the result. If the loaded config holds a value the combo doesn't list, nothing gets selected. SelectedItem is then null and ToLower throws, so the rest of the options never get saved. I could also force a default selection when loading, but that would quietly replace the user's stored value with whatever the first entry is. The smaller and more faithful fix is at the save site: when there is no selection, read back the current "wheninputfiledone"/"whenoutputfiledone" value through cfg.GetString, defaulting to "keep", and write it again.

The same cast appears in the other options window, so I'll make the same change there and keep the comment wording identical. A test should load an unrecognised value, such as "archive", save without touching the combos, and confirm the value survives, lowercased, with no exception. A second test should check that a missing key saves as "keep". A third should confirm that a real selection still wins over the stored value.